Several test classes each carry their own copy of the same setup: mark the intro story, welcome popup and today's daily bonus as already seen, boot INITSCENE, load the guest profile, and land in ThemeScene. Each also repeats the same "is this object actually visible" check. The copies are drifting. I want one shared way to do both, so that new scene tests stay short and consistent.

GameSceneTests, EconomyTests and GameEndTests all run the same sequence. They call Play.Start(data, false), set STILLCUT and WelcomePopup, and push daily_reward_date a day into the future. Then they run the caller's prefs, save, and load INITSCENE. They wait up to 5s for MainSystem to exist, call DataLoadInit, load ThemeScene, and wait up to 2s for it. Each class also defines an identical Shown that walks up the parents checking activeSelf. I'll move both into the static Play helper. Shown goes there unchanged. ToThemeScene takes the same optional prefs action and data, and returns the data from Start, because EconomyTests threads saved data through. The 1.5s settle wait stays with each caller, since what comes next differs per test.

I'm adding a `seen` flag, default true. When it is false, WelcomePopup and the bonus date are not set, so a test can exercise those popups on arrival. STILLCUT is always set. Prefs run after the defaults, so a caller can still override them. GameEndTests wraps its iLevel and TUTO_ settings inside the prefs lambda. The asserts use Xunit.Assert by full name, since Play may not import Xunit. A test should show that the existing suites still pass through the shared path. It should also show that with seen=false the welcome popup appears.